The view-models look up localized text through several different helpers: some use `Strings.Format`, others `Loc.Get`/`Loc.Format`, `Tr.t` or `Localization.Get`. That makes translation behaviour hard to reason about. A new page author cannot tell which helper is correct, and missing-key or formatting behaviour may differ from page to page.

Formatted, parameterized messages should go through one consistent localization entry point across the app. The uninstaller's summary, confirmation dialogs and failure toast are part of this. The text users see must stay exactly the same.

In the uninstaller view-model, the parameterized strings all go through `Strings.Format` with a dotted key and arguments. These are the programs summary (count plus `Format.Bytes` of the summed sizes), the uninstall and remove confirmation titles, the publisher confirmation line and the remove-failed toast. The plain texts come from `Strings` properties such as `ConfirmUninstall`, `Silent`, `PrivacyImpact`, `Continue` and `ToastRemoved`.

Other view-models do the same job with `Loc`, `Tr.t` or `Localization.Get`. Having four ways to resolve a key is the actual problem. Each one probably has its own fallback for missing keys and its own idea of culture. I'm standardizing on a single facade: `L.the` for plain lookups and `L.Format` for formatted ones. The other pages are converted the same way.

Here I only swap the `Strings.Format` call sites to `L.Format` with the same keys and arguments. I'm leaving the `Strings` property accessors alone, since they aren't format calls and can move separately. I considered routing everything through `Strings` instead, but it is tied to this page's style of named properties. The other pages use raw keys and `LocalizationKeys` constants, so a key-plus-args facade fits all of them.

The risk is subtle behaviour drift. `L.Format` must look up the same dotted keys, so "Common.ProgramsSummary" and "Toast.RemoveFailed" have to resolve in whatever table it reads. It must also apply the current UI culture to placeholders. The count and the byte string are the cases that matter most.

Missing keys also matter. If `Strings.Format` fell back to the key name and `L.Format` throws or returns empty, dialogs could break, so I need to check that. Whether `Strings.Format` can be deleted depends on remaining callers elsewhere, which still needs a look.

A test should pin down two things. First, `L.Format` on each key here yields the same text as before for a fixed culture and arguments, including the publisher-confirm and remove-failed messages. Second, a missing key degrades the same way it did before.